The report page listing teachers by course has code-behind field declarations that no longer match its markup. The school selector and the teacher grid now use Telerik controls, but the page still types them as the custom dropdown and grid. This breaks the build or fails at runtime. The declarations need to line up with the markup again.

In the designer partial class _GNL_Reports_DerslereGoreOgretmenler_rpt, ddlOkullar is declared as CyteTra.GNL.UI.Web.bDropDownList and grdOgretmenListesi as CyteTra.GNL.UI.Web.bGrid. The other selectors on the page, ddlOgretmenler and ddlSeviyeler, are already Telerik RadComboBox. It looks like the markup now uses RadComboBox for the school list and RadGrid for the teacher list. When a designer field's type does not match the control that is actually in the markup, the page fails when it is compiled or loaded. The fix is to re-type the two fields to Telerik.Web.UI.RadComboBox and Telerik.Web.UI.RadGrid. The same correction is being made to ddlOkullar on the SehitDurumlarinaGoreVeliler report.

I'm changing the declarations rather than reverting the markup, because most of the page has already moved to Telerik. divOgretmenDDL stays a plain DropDownList. The code-behind probably uses bDropDownList or bGrid members, such as custom bind helpers, SelectedValue handling or grid events, and those calls still need checking against the RadComboBox and RadGrid APIs. A test should load the page, choose a school and confirm that the teacher grid fills in.